When a scanned line goes past a special-price cap (per sale or per member), the quantity within the cap should get the special price, and the excess should stay at the line's current price. Today the split sends the wrong portion back for pricing, so customers are charged incorrectly.

The capped split keeps the within-cap quantity on `currentSale` at its current price. It then clones the line for the excess, resets the clone's `Price` to `OriginalPrice` and clears `DiscountSheetNo`. The clone is probably the part that gets priced again, so the reset and re-pricing land on the excess, which is the wrong portion. For a line of 5 at 2 with a cap of 2, the 2 within the cap never reach 1.5.

I'll keep the existing clone-and-reset path, because it already prepares a fresh line for re-pricing. I'll just swap the quantities: `currentSale` keeps `outOfQty` at its current price, and the clone gets `withinQty` = Qty − `outOfQty`. The precedence stays as it is, with the per-sale excess taking priority over the member excess. One edge case needs a look: if `outOfQty` equals the whole `Qty`, the clone has zero quantity, and I should check that the caller handles that.

A test should scan the 5-at-2 line with a cap of 2 and a special price of 1.5. It should assert quantities 3 then 2 and prices 2 then 1.5.